BaseItem and probably other field scripts mix XML doc comments (the triple-slash summary form) with plain comments. The team wants one comment style, ordinary `//` comments, so the code reads consistently. The class-level summary is no longer wanted, and no behaviour may change.

BaseItem carries three XML summary blocks. One sits on the class and says what an item on the 8x8 field is and how tile (I, J) maps to a position. One sits on IsGrinchObject and one on GetLocalPosition. The agreed style uses plain `//` comments, so these blocks stand out. I keep the two member remarks, word for word, as single-line `//` comments. The class summary only repeats what ITEM_STEP and GetLocalPosition already make plain, so I drop it.

The other way would be to keep the summaries and convert the rest of the project to XML docs. That means more churn, and we don't generate documentation from these comments, so plain comments are the lighter fix. Nothing executable changes: ITEM_STEP, the property and the Vector3 calculation stay as they are. There is nothing new to test, and the project only needs to compile. The other field scripts that still use triple-slash comments need the same treatment so the style stays uniform.